The source-safe database wrapper has no way to walk a project and everything below it while reporting what it finds. Exporters need one call that, given a path, reports every file along with each of its history versions, and every project together with the options it is walked under. Deleted projects must be flagged, and deleted items should be included when asked for. Without this, each caller has to write its own traversal and event wiring.

The wrapper can already resolve a single item by path, and constructing a VSSFile loads its history when FileHistory is in the preload options, then raises FileFoundArgs last. A walk therefore does not need to raise file events itself. If I load the starting item with the caller's options plus FileHistory, each file reports its versions newest first and then its FileFoundArgs. Raising those again in the walk would only duplicate them. So the private recursive step ignores anything that is not an ItemReference. For a project it raises ItemChangedEventArgs through OnKreposterErrorLog, which is where exporters hook their ItemChangedEventArgs handler even though the name is unclear. It adds Rollback to the options when the project is deleted, then recurses into the project's children. Alongside this, the child enumeration in GetVSSItemByPathNoVersion moves from GetContents to GetItems, probably to match how ItemReference exposes its children now. The callers' other renames, such as OnException, the event fields and EnsureDatabaseIsOpen, go with it.

I still need to check that GetItems loads children with FileHistory and honours the Deleted option. Otherwise nested files report no versions and deleted items are skipped. A missing starting path throws, as the lookup does today. Tests should pin the event order: versions before FileFoundArgs for each file, and one ItemChangedEventArgs per project. They should also check that Rollback is set only on deleted projects, and that deleted items appear only when Deleted is passed.